In its last moments the countdown timer can show the wrong value. When only a fraction of a second is left it should read "Timer\n0:00", but the digits are read from the float's text form, which can break or mislead. The display must stay correct right up to zero.

Right now the countdown turns the float minutes and seconds straight into strings. It checks whether the second character of the seconds string is a dot to decide whether the seconds need a leading zero, then slices digits out with Substring. That depends on how a float prints. A whole-number value such as 9 prints with no dot, so Substring(1, 1) probably throws on a one-character string. When very little time is left, mMin is tiny and probably prints in exponent form with a non-zero leading digit, so the first character taken for the minutes is wrong. That is why a nearly spent timer can show something other than 0:00.

I'll cast mMin and mSec to int before building the strings, so truncation gives clean digits. I'll also test mSec < 10 directly instead of looking for a dot. Then the text never holds an exponent or a fractional part, and slicing the first one or two characters stays in range. Formatting with a format string would also work, but casting keeps the current display logic. The test should run the timer down to a remainder just above zero and assert it reads "Timer\n0:00" while gameOver is still inactive. It should also keep the 1:59 and 0:09 checks.